The audio source interface is called AZM, which says nothing about its role. Meanwhile the video counterpart is already called IVideoStreamSource. Rename the audio interface to a descriptive name that matches its video sibling. Every implementer, field and signature that refers to it should follow, so the source and property-object APIs read consistently.

AZM is a one-member interface exposing IB of type EYM. DRM, SourceReader and the HQM interface implement it next to IVideoStreamSource, and the NAN property-object base implements it alone. DRM keeps an audioOutput field of that type and hands it out through GC. SetSource takes one as its audio argument, and PAN, QAN, OAN and RAN pass one to their base. The name is the only problem, so I'll rename it to IAudioStreamSource, mirroring IVideoStreamSource, rather than adding a new interface beside it or a forwarding alias. That would leave two names for one concept.

Behaviour doesn't change. The member list stays the same, and HQM's Guid attribute is untouched, so the COM identity is probably unaffected. The rename has to reach every reference at once: the interface file itself, DRM's base list, its GC out parameter and field, the implementers, the constructors, the static field in PSM and NAN's doc comment. Other references probably remain and need a project-wide search. A clean build is the real test, plus existing source and playback tests still passing.